Renaming an income subcategory checks for duplicate names against the wrong set of subcategories, so real duplicates within the parent category can slip through. Jumping to another reference list from this form's menu should also hand control back to the main form correctly.

When an income subcategory is renamed, the handler sets up mainForm.addCategory with table SubcategoryIncomes and a filter of " category=" plus myrow["Cikl"]. AddCategory uses table, fname and flt to count existing rows with the same name. Cikl is the subcategory's own id, though, not its parent's. So the count looks at subcategories whose category equals that id. It misses names that clash within the real parent and may flag unrelated ones. The fix is to build the filter from myrow["Category"]. The expenses form has the same fault and gets the same correction. A test should rename a subcategory to the name of a sibling under the same category and expect it to be rejected. It should also check that a sibling name under a different category is allowed.

The menu handlers set mainForm.categoryNext and then close the form with DialogResult.Retry. The main form probably switches to the next list based on the dialog result. I'll return DialogResult.Yes here, but I still need to check what the caller tests for and what the sibling forms return, so they all agree.